Race (multiplayer) and story level generation each repeat the same setup steps: kingdom level type, background, sky, and adding the generation meshes after the track. The copies can drift apart. The kingdom look and the mesh build should be shared once, with behaviour unchanged.

In MultiplayerGeneration.Generate, I build m_LevelType as "Kingdom" plus the index plus one. I add the kingdom's background and apply the sky for m_KingdomIndex * 10. I then call base.Init and AddWholeTrack, and finally m_Generator.AddGenerationMeshes. LevelGeneration does the same with a kingdom derived from (m_LevelIndex % 50) / 10 and the sky of m_LevelIndex. Both copies must stay in lockstep. I move the look into a protected SetKingdomLook(kingdom, skyLevel) on GenerationBase, so each caller keeps its own sky argument. The mesh call goes at the end of AddWholeTrack, because every caller needs it straight after the track is built.

The ordering comment still holds. SetKingdomLook sets m_LevelType, and it has to run before base.Init, which passes m_LevelType to the generator. A test should check, for both generators, that the level type, background and sky match the previous values. It should also confirm that the meshes are built exactly once per Generate, not twice.